Searching for an IMEI in the other shops always comes back empty. cerca_imei_nonpresenteinmagazzino does open every listed shop except the one named and does read the matching loaded-serial rows, but it never returns them. It also leaves a connection open for each shop it visits. Callers need one row per hit, giving the shop, the loading document number and the loading centre, so that they can tell where a serial was actually loaded.

Today the method creates an empty DataTable. It loops over elenco_negozi_tutti, skips the shop that was passed in, and connects through connect_shop to run "select * from imei_caricati where imei=@imei". For each row it reads id_doc_carico and idcentro_carico into local strings, with nulls becoming empty strings, and then discards them. The table is never given columns or rows, so the summary comment is right that it always returns empty. Each loop also opens a MySqlConnection that nothing closes. Only the reader is closed.

I'll define three columns up front: magazzino, numerodocumento and idcentro. Inside the reader loop I'll add a row of nomecentro and the two values, so that several hits in one shop produce several rows. After rd.Close() I'll close conndb. I'll also update the summary to describe what the method returns. The column names matter because callers and tests index the rows by them.

A test should load an IMEI into NEGOZIO1 and search from NEGOZIO2. It should expect exactly one row with "NEGOZIO1", "92001" and "1". Searching from NEGOZIO1 should return nothing, which confirms that the named shop is excluded.